When no display mode passes the filtering in the resolution setup, the resolution list is empty and building the LOW, RECOMMENDED and HIGH level mapping throws an index error, so the game cannot set up resolutions at all. In that case the desktop resolution should be used for all three levels.

Right now the code loops over the available modes and calls addResolutionValue(w, h) for the ones that pass its filter. It then indexes m_ListFullScreenResolutionNames at 0, at Count/2 and at Count-1 to fill m_DictLevelToResolution. The existing comment already admits that an empty list makes those indexers throw. On a machine where no mode matches, which probably means an unusual monitor or driver setup, that is exactly what happens.

The smallest fix is to check for an empty list just before the mapping and add systemRv, the desktop resolution the method already has. That way every level resolves to the desktop size. I prefer this to guarding each indexer separately or skipping the dictionary, because later lookups by level probably expect all three keys to be there. It relies on an addResolutionValue overload that takes systemRv, which I still need to confirm exists. A test should give it zero matching modes and check that LOW, RECOMMENDED and HIGH all equal the desktop resolution with no exception.